Editing a patient or recording a visit leaves the XML database in a bad state. After an update, the birth date and diagnosis date are written in a different form from the one used when the patient was first added. The last-visit date has the same problem. Reading the patient back then fails or gives wrong values, depending on the machine's culture. The code also no longer builds cleanly, because it uses day-period names that the rest of the solution has moved away from. I want a patient's dates to come back unchanged after an update, and the whole solution to agree on one set of day-period names.

In `UpdatePatient`, `DataUrodzenia` and `DatoRozpoczeciaChoroby` are written with a plain `ToString()`, and `SetLastVisitDate` does the same for `lastVisitDate`. That gives the current culture's full date-and-time text. The reading side probably expects the format the database uses when a patient is first added, so the values may not parse back reliably. The fix is to write these three values through the same date-formatting helper used elsewhere, `ToStringData()`. I won't add a new format just for these spots, because a second format would keep the file inconsistent. The last-visit value carries a time of day, and the reader treats it as a full timestamp, so the helper has to keep the time through a write and read.

`PeriodConverter` maps the stored period codes to `DaysIntervals`, using the old members `Day6to12`, `Day12to18`, `Night18to24` and `Night0to6`. The glucometer code is moving from the Polish names to `Morning`, `Afternoon`, `Evening` and `Night`, so the enum is probably being reduced to those four. The string codes in the XML stay as they are, so existing files still read. The mapping becomes "Day0612" to Morning, "Day1218" to Afternoon, "Night1824" to Evening and "Night2406" to Night, with an unknown code falling back to Morning, as the initial value did before. The writer that produces these codes and any view that switches on the enum probably need the same renaming, so I'll search for every use.

The tests should add a patient, then update the surname, birth date and period string, and check that they read back correctly. The diagnosis date should survive unchanged. A last-visit date with hours and minutes should come back with them intact. They should also check that updating one patient leaves the others untouched, and that stored measurements keep their dates and periods.